When I add a new database list in the database editor (or one through the wizard), insert databases from a file into it, and then untick one of those databases in the tree, the uncheck does not stick. The database stays checked. Depending on where the list came from, ticking a server or list node can also fail. Check boxes should work the same for every database in the tree, whether it came from the project's selected list set, from the add dialog, or from an inserted file. Clicking a box must change that database's own checked state.

The check-change handler in the tree does not touch the database behind a node. Instead it looks up a matching entry in ScriptsForm.Instance.Project.SelectedDatabaseListSet. It finds the list by the name of the list node's DeploymentDatabaseList. It then finds the database by DatabaseName plus the server node's Tag string, and sets Checked on whatever comes back. The database, server and list branches all repeat this lookup. It assumes every node mirrors an entry that already exists in the project set. That fails for a list that is not in the project set, or a database added through the add dialog or inserted from a file. Either the list Find or the database Find returns null, and dereferencing that throws. Even when a match exists, two lists with the same name resolve to the first one found, so the state can land on the wrong list's copy. The object the user actually sees, the node's Tag, is not updated unless it is itself the project entry the lookup found.

The fix is to set Checked directly on the node's own DeploymentDatabase. When the list came from the project, that Tag is probably the same instance as the project's entry, so project-backed lists keep behaving as before. For the list and server branches I do the same for each child database node. With no lookup, the server branch no longer depends on its parent node being a list node, and the comment about that assumption goes.

I could guard the existing lookup against nulls, or add missing entries to the project set. Guarding would make the failure silent and still leave the tree's object unchanged. Adding entries would push wizard or scratch lists into the project. Writing to the Tag avoids both and also removes the same-name ambiguity. I should still confirm that the tree is built from the project's instances and not from copies. If it used copies, the project would stop seeing changes.

A test should build a wizard control and create an empty list the way Add does. It then adds a file's database and inserts it, expands the tree, and shows check boxes. With the database node focused, pressing Space should leave that file database's Checked set to false. StatusBarInfo is still called afterward, as before.